The local names in the thread-history helpers are cryptic, so the code is hard to follow: `thf` in `searchnewerhist`, and `dt` for the color-picker value in `colordialog`. Rename them so each says what it holds. Behavior must not change: the same search result is returned, and the dialog handling stays the same.

`searchnewerhist` walks `m_list` and skips entries with `continue`. When an entry survives the checks, it assigns it to `thf` and breaks. It returns `thf`, which stays null if nothing matched. `colordialog` builds a `DLG_COLORPICKER_VAL` from `tgt.m_colorstr` into a local called `dt` and passes it to `DLG_COLORPICKER`. After `ShowDialog` it checks `m_ok`, returns false on cancel, and otherwise copies `m_color` back into `tgt.m_colorstr`. Neither `thf` nor `dt` tells a reader anything. `dt` also reads like a date or data table, which misleads here.

I'm renaming them to `found` and `val`: `found` for the search result and `val` to echo the `_VAL` type name. I'm not restructuring the loop or dialog logic. This is a rename only, so the early break, the null default and the cancel path must behave exactly as before. The locals don't leak outside their methods, so no callers need updating. A quick check should confirm that a match is returned, null comes back when no entry qualifies, and the color is copied only when `m_ok` is true.